When I ride an armoured horse, the mount bar in the HUD never shows the horse's armour. It behaves as if the armour feature were not there, even though nameplates and hits show the armour buffer working. While the buffer holds, riding should show the mount's armour. Once the buffer is gone, it should show the mount's health. The saddle, armour buffer, mood status, hover hints and nameplate colours also have no tests guarding them, so breaks like this go unnoticed. They need coverage that shows what a player actually sees.

The mount HUD patch first checks that the player is riding and that the doodad controller is a Sadle. It then looks up the mount with sadle.GetComponent<Character>(). Its comment assumes the Character sits on the same object as the saddle. For our horses that is probably not true. The rest of the horse's parts, such as the bag found through GetComponentInChildren<Container>, hang off children of the root, and the Sadle likely does too. So GetComponent returns null, the patch returns early, and the bar silently falls back to its default.

The fix is to climb from the saddle to the Character it sits on, using GetComponentInParent<Character>(). I prefer that to reaching down from the player or searching for the nearest Character, because the saddle is always attached somewhere under its mount. GetComponentInParent also checks the saddle's own object first, so it still works if some prefab does put both on the same object. I'll update the comment to say the mount is the Character the saddle sits on. The null check stays for anything odd.

A single test for the HUD would miss the wider gap, so I'll cover the care and armour features end to end. The saddle items have several refusals to pin down. A wild horse gives "You must tame this creature first!", and a tamed foal is refused with its own message. Armour on an unsaddled horse asks for a Horse Saddle first. The successful saddle and the armour upgrade each have their own message. After the upgrade the "saddlearmor" child is active, the max armour matches armor_buffer_amount, and the bag grows to 4 by 3. Only the refused items should stay in the player's inventory. Taking the saddle off with Shift+E has to remove the saddle, hide the armour, shrink the bag to 3 by 1, and drop exactly one of each item.

The armour buffer needs its edge cases pinned as well. A hit larger than the buffer is absorbed whole: health stays full and the armour drops to zero. The next hit goes to health. Regeneration must not start while the horse is hurt, even long after the delay. Once it is healed, a short wait should bring back roughly rate times time. I'll allow a range there rather than an exact value.

For status and hover, the hover text should start with the name, Tamed and the mood, and carry the Feed, Sleep and LeftAlt-plus-use inventory hints. The mood should move through Happy after petting, Hurt after damage, and back to Content after healing. It becomes Suspicious with a target creature and Angry once alerted. Pressing P should turn the hint into Wake Up. Nameplates should be green for tamed, yellow for wild and red for a provoked wild horse, each showing its matching health bar. An armoured horse shows a blue ArmorBar at full, then falls back to the friendly health bar once hit. I'll read the plates through Traverse on EnemyHud's private m_huds.

The riding test is the one that catches the bug. Mounted on an armoured horse, the only active mount bars should be Stamina and MountArmorBar at 1. After hits that use up the buffer, health bars should appear with their fraction beside stamina. Along the way, Armoured takes a float it never uses, so I'll drop that parameter. I'll also add small helpers for a child's visibility and the bag size.